Some of the brick code does redundant work. A value is set and then overwritten before anything reads it, and constraints are assigned twice in a row. It should be tidied so the intent is clear, while collision-side detection and pause/unpause behave exactly as they do now.

In the side-detection method, `newDistance` is initialised to `distance` and then reassigned to the bottom-edge distance before anything reads it. So the first assignment is dead, and I can declare it at the bottom-distance calculation instead. In `Unpause`, `rb.constraints` is set to `RigidbodyConstraints.None` and then, in the same synchronous call, set to `FreezeRotation | FreezePositionZ`. The first write only matters if setting constraints has a side effect by itself, and I don't expect one here, so I'll drop it. The velocity restore still happens in the next playing FixedUpdate through `restoreVelocity`. The drop code in the other file gets the same tidy-up: its temporary constraint variable becomes a direct assignment.

None of this should change behaviour. A test should check that contacts on the top, bottom and sides still produce the same `Side4` result. It should also check that after unpausing, the rigidbody ends up with rotation and Z position frozen and its velocity restored on the next physics step.